Creating a new flag function fails, or ends up with no default name, because its resource lookup uses a base name with the wrong casing. Flags should get their default localized name, e.g. "<IDS_Flag> 12". Other dialogs have the same resource-name problem.

When a new flag is created, the form asks the DoipTable for the next free function address with GetNextFunctionAdress(15). It throws if that returns -1. Otherwise it builds a ResourceManager for "be.cyladex.resources.NBTRes.ProsoftRes" and reads IDS_Flag to make the default name. The embedded resource is probably named with a capital S, as in "ProSoftRes". The type be.cyladex.resources.NBTRes.ProSoftRes, used elsewhere, suggests this. The ResourceManager base-name match against the manifest is likely case-sensitive, so GetString most likely throws MissingManifestResourceException.

The fix is to correct the base name to "ProSoftRes" rather than add fallbacks. The same casing error turns up in the condition form's "ProsoftRes" and in GetTVIntTB's "NBTRES.TvInterface", and a truncated "ProSoftRe" turns up in the ventilation form. All of them need the same correction. A test should create a flag, or simply resolve IDS_Flag through this base name, and assert that the name is the resource text followed by a space and the key.